The command buffer in this audio class is misleadingly named. Play and Stop write commands into a fixed-size array and CheckStatus drains them in the order they arrived, so it behaves as a first-in, first-out ring buffer. Its name says "stack", which suggests last-in, first-out and misleads anyone reading the locking and drain logic. The volume conversions also carry redundant float casts that make simple arithmetic look suspicious. I want the name to match the behaviour and the volume code made plainer, with no change at all in how sounds play, stop or set volume.

Today the class keeps an int array of 128 slots called stack, plus inIndex and outIndex. Play writes kPlaying at inIndex and Stop writes kStopped there, each advancing inIndex modulo stack.Length under lock(this). CheckStatus then walks outIndex forward until it meets inIndex, acting on each entry. That is strictly first-in, first-out: a Play followed by a Stop is handled in that order. The comment above the field already calls it a ring buffer drained by CheckStatus, so only the identifier contradicts what the code does. Renaming it to queue removes that contradiction. The array size and the wrap-around arithmetic stay exactly as they are, so this is purely a rename.

The rename has to reach every use, or the build breaks: the declaration, the writes and modulo in Play and Stop, the loop step in CheckStatus, and both comparisons against kPlaying and kStopped. The field is private, so any other use would also be in this class. It is worth searching the class for any other mention of stack before finishing. I am not introducing a new wrapper type or switching to a library Queue<int>. That would change allocation and locking behaviour, and would touch logic that currently works. A name change gives the clarity without that risk.

The volume lines divide a game-unit volume by 127.0f, casting the numerator to float first. Because the divisor is already a float literal, an integer numerator is promoted anyway, so the explicit cast changes nothing for se_vol, bgm_vol, the setter's value, or attr.volume. Those values are probably integers, given the 0..127 comment. If any of them were a double, the division without a cast would produce a double, and assigning that to Volume would fail to compile rather than silently change the result. So the compiler will tell me if my assumption about the types is wrong. I will check the declared type of attr.volume anyway.

Since nothing is meant to change at runtime, a test should pin the existing behaviour. A Play then Stop sequence before CheckStatus should end stopped. A Stop then Play sequence should end playing. Setting volume 127 should give Volume 1.0 and 0 should give 0.0. Volume 100 should give the same float as before, about 0.79.